The web services break for the callers that still use their old addresses. The player calls "DramevanWebService/getSelectedLayout" with that capitalisation, but the site's service file is named differently in case, so the call is not mapped to its .svc and fails. The same player posts with an application/json content type and an empty body, and Mono's WCF then ends the whole process. Old addresses should work in any case, and an empty XML or JSON post should get an answer without taking the host down.

Today MapService takes the first path segment and maps it only when File.Exists finds a file named exactly segment plus ".svc" in the site folder. That is a case-sensitive match on Linux, so "DramevanWebService" does not find a file with different capitalisation, even though the routes this mapping replaces matched in any case. I want to list the site's "*.svc" files and pick the one whose name matches the segment plus ".svc" with OrdinalIgnoreCase. The rewritten path then uses the file's real name and not the caller's spelling, so the .svc that gets requested is one that exists. Segments with a dot, and an empty segment, still go through unchanged. Listing the folder on every request costs a little, and this path applies to every request whose first segment has no dot, not only to service calls.

For request bodies, the constructor already adds "application/octet-stream" when a non-GET, non-HEAD request has no Content-Type. Mono also stops the process when the body is empty and the type is XML or JSON. So I widen the condition to cover a Content-Length of "0" as well. In that case I drop any existing Content-Type header (compared case-insensitively) before adding the octet-stream one, so no request carries two types.

The service host factory gets its own web behaviour with JSON replies and 400/404 faults, and that work goes on alongside this. A test should post to "DramevanWebService/getSelectedLayout" with application/json and a zero length and expect the empty-Guid answer. It should also check that other casings still reach the service.